In the unit analysis report, two different item codes that share the same item name end up in one group with a single subtotal. The group heading and bookmark still show "code - name". Each item code should get its own group and subtotal, so amounts for distinct items are not merged.

Right now GroupHeaderBand6__GetValue returns sp_conAnalisisUnidad.item, so the band breaks whenever the item name changes. The bookmark and Text15, though, build their text from coditem plus item. When two rows have different coditem values but the same item name, the band sees no break. Both codes land under one header that shows only the first code, and their amounts are added into one subtotal. The fix is to break on coditem, the key the header already displays. I'm not grouping on the concatenated "code - name" string: the code alone identifies the item, and building a string for every row gains nothing. I'll also update the summary comment so it says the band breaks on coditem.

Breaking on a key only works if the data arrives sorted by coditem. The stored procedure probably orders rows by name, so I still need to check its ORDER BY, or the report's sort, for this band. If it sorts only by name, rows with the same code could end up split across groups. A test should use two codes with the same name and check that they form two groups with separate subtotals, and that one code whose name is consistent still forms a single group.